When exactly one table cell is selected and the selection ends just before the end-of-cell marker, insertion is not treated as inside the cell. The cell's last content character is excluded because the marker is assumed to be two positions long. The check should accept any selection that ends before the marker.

Right now `insertionInsideSelectedCell` is true only if one cell is selected, the selection starts at or after the cell range start, and it ends at or before `selectedCellRange.End - 2`. The comment says this keeps the selection off the end-of-cell marker. But the marker occupies one position at the tail of the cell's range, even though its text reads "\r\a". Subtracting two also cuts off the last real content position. A selection or caret placed right after the final character, one position before the cell range ends, is wrongly judged outside the cell.

The fix is to compare against `End - 1` and correct the comment to match. Multi-cell selections still fail because of the Count == 1 guard. The cell-content trimming code elsewhere makes the same two-position assumption, in both its "> 2" guard and its "- 2" trim. It is being moved to one position in the same way, so both places agree. Other places that assume two positions probably exist and still need a search.

Tests should cover these cases:
- a caret at End - 1 counts as inside;
- a caret at End does not;
- a single-cell selection that starts before the cell fails;
- a multi-cell selection always fails.